When a command is sent and the device's reply is shown in the response box, the way the reply is cut off at the first null byte is hard to read. I want that same trimming done more simply, so the behaviour stays the same and is easier to maintain.

Right now the handler writes txtCommand.Text plus a carriage return to rs, sleeps for DELAY, reads 0x200 bytes, and decodes rs.InputStream as ASCII. The buffer is probably padded with nulls past the real reply, so the code takes a Substring up to the first '\0', or the whole string if there is none, then swaps "\r" for Environment.NewLine. It works, but the inline conditional calls IndexOf('\0') twice and packs the whole trim into one long assignment.

Splitting on '\0' and taking the first element gives the same result. With no null it returns the whole string. With a leading null it returns an empty string, just as Substring(0, 0) does. I keep the newline replacement as its own step on the trimmed string. Nothing else in the handler needs to change. A test should check three replies: one with trailing nulls, one with no nulls, and one that starts with a null. Each should show the same text as before.